The Active Directory connection code in the manager and the forms that use it does not build cleanly. The computer name is read through several different objects, the status-update calls and the forest dialog's mode value use names that do not resolve, and the same shared settings look to be declared more than once on the connection manager class. Each form also checks the backend database against its own enum. I want every piece to use one consistent set of names so the solution builds again, with no change to which database, table or connection name is used at run time.

The connection manager is a partial class that builds database targets from BackEndDatabase. When BackEndDatabase is 0 it uses the local NTFSManagerMain.lst file through ADODB. When it is 1 it uses "NTFSSecurityManager-" plus the computer name, with tables prefixed MainDB. Every such path here gets the computer name from d.Computer.Name, reports progress through a bare OnProcessStatusUpdate, and opens the forest dialog with EnumMode.NewMode. The frmAccLoadDlg and ComputerTreeForm code compares BackEndDatabase against three different enums: eBackEndDatabaseType, BackendDatabases and mGlob.eBackendDatabaseType. One of those frmAccLoadDlg files reads the computer name from AppEnvironment.HostEnvironment.Computer.Name, and the other calls ScanUtilities helpers.

These names do not agree with each other, and that is what breaks the build. This part of the class also declares the shared fields BackEndDatabase, ForestConnectionTable, ConnectionTable, the credentials, the binding flag and the tree-node and domain-name fields. Other code refers to ADConnectionManager.BackEndDatabase, so the field has to exist somewhere. The likely cause is that another partial file of the class already declares these fields, and Visual Basic rejects a second declaration of the same member in one class. Before I delete them here I need to confirm that they are declared in that other part, and that the doc comments about 0 and 1 and about the tables needing to be set first travel with them.

For the computer name I am using My.Computer.Name everywhere. The frmAccLoadDlg load routine already uses it in its status lookup, so this is one built-in source and no wrapper object is needed. Progress messages will go through processupdater.OnProcessStatusUpdate, and the dialog mode becomes frmForestEnumeration.Mode.Create. I still need to check that processupdater is in scope for this class and that the form really exposes a Mode enum with a Create member. For the backend checks in the forms I am using NTFSManagerCommon.mGlob.DatabaseOption with MDB and SQL. The ScanUtilities helpers become NTFSManagerCommon.mGlob.ISEmpty and Quotes, since this file already imports that module. I could add a second alias enum or keep the old ones as forwarding names, but that would keep several spellings alive, which is the very problem.

The risky edge is the numeric mapping. This file still compares BackEndDatabase with the literals 0 and 1, while the forms now compare it with DatabaseOption members. If DatabaseOption.MDB is not 0 or SQL is not 1, the forms would choose the wrong table name or connection name and disagree with this file. That would happen quietly, because the IIf fallbacks would simply pick the other connection. I will check the enum's values before relying on it. The old enums had different names (ADOXPROVIDER, Access, MSSQL), so I also need to confirm that each one maps to the right member.

Other parts of the project probably still use the old enums, d, AppEnvironment or ScanUtilities. A full build will list them, and each one needs the same substitution. The SQL text itself stays as it is, including the doubling of single quotes in domain names. So do the cancelled-enumeration guard and the rule that the forest grid reloads only when the dialog returns OK.

A test should pin down the connection target for each setting. With BackEndDatabase 0 every HasData and OpenConnection call should get the NTFSManagerMain.lst path. With 1 the SQL calls should get "NTFSSecurityManager-" plus My.Computer.Name and the MainDB-prefixed tables. The forms should pick tblServers or MainDBtblServers in the same cases, and a domain name containing a quote should still produce a valid literal.